The bomb plant and defuse buttons on the in-game controls do not show when they can be used. Standing on the bomb site, the plant button should visibly light up by swapping its sprite, so players know they can plant. Tests need to confirm this.

The builder creates mBtn_BombPlant and mBtn_BombDefuse as VirtualButton_BombBehaviour buttons at the same position. Apart from that, it treats them exactly like the other buttons. Their class probably signals availability by swapping the sprite. That only shows if the button's mPressType is IMAGESWAP, and nothing sets it here. So the default press type is probably left in place, and it may hide or override the swap. I am setting mPressType to VirtualButtonBehaviour.PRESSTYPE.IMAGESWAP on both bomb buttons right after they are created. I am not changing the Button helper or the shared default, because the other buttons (zoom, observe) should keep their current behaviour. I am adding a short comment saying why these two differ.

For tests, I want a scenario in which the player walks onto the site and the plant button shows its active sprite. The same test covers a fresh match after a planted round. It should start unplanted with a white timer, and its rounds should time out. The walk to the site needs a shared helper, because the existing plant test uses it too.